In the turret's shooting code, the spawned projectile is held in a variable named `obj`. The name says nothing about what it holds. I want it to read clearly as a bullet, matching the roof gun enemy script, so both shooting routines are easy to follow and compare.

The turret's shoot method triggers the "Shoot" animation and picks a rotation. When localScale.x is exactly 1 it uses a 180-degree Z rotation, and otherwise it keeps the transform's own rotation. It then instantiates bulletPrefab at shootingPos, sets selfGuidedAtSpawn to false and speed to 20 on its EnemyBulletThick, and mirrors the bullet's scale when localScale.x is -1. All of this goes through a local called `obj`, a generic name that hides intent. The train roof gun has the same pattern, so I am renaming its `obj` to `bullet` as well, keeping the two readable side by side.

This is a pure rename of a local variable. Every use inside the method must change together, and behaviour stays identical. The exact float comparisons on localScale.x and the hard-coded speed stay as they are. This is not the moment to pull the repeated GetComponent calls into one cached reference either, since that would mix a behavioural-looking edit into a naming cleanup. No test is needed beyond checking that it compiles and the turret still fires the same way.